In the new-plan dialog, the "add effect" and "add fractional variable" buttons should be enabled only once the plan has at least two variables. Nothing checks this, so it could break unnoticed. The existing test of this dialog should cover it.

The test builds a new plan through Pomoc.OknoNowegoPlanu. It adds variable A (10 to 20), then B (1 to 5). It then checks the validation messages "Zaznacz co najmniej dwie zmienne!" that DodajEfekt and DodajUlamkowa give when only A is selected. Finally it checks that aktualnyPlan.zmienne has 3 entries. It never looks at whether the buttons themselves are enabled. The form probably already gates them on the number of variables, so I only need to extend the test and leave the form alone.

I reach the controls through Pomoc.Pole<Button>, using the names "buttonAddEff" and "buttonAddVFrac". After the first DodajZmienna, buttonAddEff must be disabled, because an interaction effect needs two factors. After B is added, both buttons must be enabled. The assertions go between the existing calls, so each one checks the state at the exact variable count. I don't assert buttonAddVFrac with one variable, because I'm not sure it uses the same threshold; that still needs a look. The later message checks stay as they are. They cover a different case: enough variables exist, but too few are selected.